In the multiple-choice test, the three wrong choices are built from the wrong data. Each one shows the Japanese meaning of the question word, not of its own Thai word. The distractors are also drawn from the lesson's own word list rather than from the choice pool. Each choice should show its own word's meaning, and the distractors should come from the intended pool, so the test reads correctly.

When a question is shown in frmLearnTest, slot 0 gets the current row's Thai, phonetic and kana (columns 5 to 7). Slots 1 to 3 get the same columns from the three rows that getQuestion returns. But every Newtb(1) to Newtb(3) is filled with currentRow(1), the question's Japanese. So each wrong choice carries the correct answer's meaning rather than its own. The fix is to read column 1 from the same al2 row that feeds that slot, just as Ths, Phons and Kanas already do.

getQuestion is the other half. It loops over myAL and keeps the rows whose column 2 matches that of myAL(intPoint). myAL is the list being tested. myALChois looks like the collection meant for candidate choices, so the loop should walk that instead. The comment on the call has to name myALChois, because the real requirement is that at least three rows in it share the question's column-2 value. al2(0) to al2(2) are read without any check, so a smaller pool throws. I'm keeping myAL(intPoint) as the key, since it is still the current question. I still need to check whether myALChois can contain the question word itself and return it as a distractor.

A test should answer a question and check that every choice's Newtb text belongs to the same word as its Thai text, not the question word.